Callers of the Crypto helpers in the Cryptography namespace have to write nested static calls such as Crypto.Encrypt(Crypto.Zip(data, mode), pass). We want Zip, Encrypt and Decrypt to be callable directly on a byte array, so compress-and-encrypt pipelines read in order, without breaking existing callers.

Crypto is a plain, non-static class. Its helpers Zip(byte[], CompressionMode), Encrypt(byte[], string) and Decrypt(byte[], string) are static methods that each take the byte array as their first argument. Chaining them means nesting, and the call reads backwards from the order in which the work happens. The least intrusive fix is to turn them into extension methods. C# requires these to live in a static class, so Crypto itself has to become static, and the first parameter of each method gets the this modifier.

Static calls such as Crypto.Encrypt(Crypto.Zip(...), pass) keep compiling. A new test already calls them that way. I still need to check that nothing creates Crypto with new or derives from it, since both fail once the class is static. The null checks at the start of each method stay, so calling data.Zip(...) on a null array still goes through them. A test should do a round trip and confirm that Decrypt then unzip returns the original bytes exactly.